The XML editor's stylesheet handling has three faults. When stylesheets import each other in a cycle, directly or through a chain, loading them never finishes, and the editor can crash. Converting a stylesheet that has nested blocks such as @media rules, or text after the last closing brace, silently loses the extra closing braces and that trailing text, so the output is unbalanced or incomplete. Renaming ids inside a style value can also resume its scan inside the name it just inserted. Cyclic imports should be tolerated, and conversion should keep all stylesheet text intact.

The import reader reads a CSS file, and for each @import line it resolves the href with Common.GetImportedFileName. It then calls GetImportCSSString again with the imported name and the current file's directory. Nothing records which files are already being expanded. A cycle such as a importing b importing a recurses without end. The surrounding catch is no protection, because a stack overflow cannot be caught. I will keep a list of files currently being expanded, keyed by Path.GetFullPath lowercased so different spellings of the same path match. On entry, a file already in the list returns an empty string. The key is added just before the recursive call and removed in a finally block, so a failed import never leaves a stale entry. A file that is legitimately imported twice, but not recursively, still gets expanded each time. A list is enough, since nesting depth stays small.

ConvertStyleSheet splits on '}' and only emits pieces that contain a '{'. For an @media block, the inner rule's piece carries the opening, and the piece holding the outer closing brace has no '{', so it is dropped, along with any trailing text. I will switch to an indexed loop and append such pieces unchanged, restoring the '}' for every piece except the last, because the split removed it. That keeps the output text-for-text equal outside the converted selectors. It does not make selectors inside nested blocks convert properly; that stays out of scope.

In the id swap, the new string places toName starting at prevpos+1. The resume position therefore has to be prevpos + 1 + toLen. The current prevpos + toLen lands on the name's last character. Tests should cover a cyclic import pair returning without overflow, an @media stylesheet round-tripping with balanced braces and trailing text kept, and a value holding two adjacent ids that both get renamed.